The beta-build schedule (whether a build counts as beta, when sales start, when the early price and the beta fallback period end) sits in the licensing namespace, although it describes the release and update timeline rather than licensing. Code that deals with updates and release notes has to reach into the licensing area to use it. It should move to the core's updates area, and every caller, the license manager included, should use it from there. Nothing visible may change: the same dates, the same beta detection, the same license status and purchase behaviour.

The license manager reaches the beta schedule through qualified names of the form License.BetaBuild. It uses them in several places: for IsBetaBuild through IsBetaVersion with AppVersion and DateTime.Now, for SalesStart, for the fallback date in the simulated "beta" case, for BetaLastDay, for the WantsBetaRequest call when refreshing, for both EarlyPriceEnd comparisons around the early code, and for the FallbackEnd passed into License.LicenseStatus.Evaluate in Recompute. All of these read a static type that now belongs under the core's updates namespace rather than under licensing.

The cause is only placement. The type holds release-timeline facts, and the update side is where they belong. Keeping it under licensing would force update code to depend on the licensing namespace for a version check and a few dates. Once the type moves, every License.BetaBuild reference here stops compiling, so each one has to point at the new home.

There are two ways to fix the references. I could add a using directive for the updates namespace and write plain BetaBuild, or I could qualify each use as Core.Updates.BetaBuild. This file already qualifies its core types with a partial namespace prefix (License.AppVersion, License.LicenseStatus.PackageOrder, License.LicenseStatus.Evaluate). So Core.Updates.BetaBuild matches the local style and makes clear at each call site that the value comes from the update timeline, not from licensing. A bare BetaBuild would also hide where the type comes from in a file that is mostly about licensing. Elsewhere, such as the license page, a using directive for the updates namespace fits better because that file already imports namespaces rather than qualifying. That file needs the directive too, which probably means it relies on something now in that namespace.

Behaviour must not change. The members I use keep their names: IsBetaVersion, SalesStart, FallbackEnd, EarlyPriceEnd and WantsBetaRequest. I still need to check that the moved type keeps the same signatures and the same types for these, since FallbackEnd is compared with now in one place and coalesced with Status.BetaUntil in another, and is also passed into Evaluate. If any of them became a different type, the comparisons and the null-coalescing in BetaLastDay would break or change meaning. The conditions themselves stay exactly as they are: SalesOpen still compares DateTime.Now against SalesStart, and the early-code checks still compare DateTimeOffset.UtcNow against EarlyPriceEnd.

Beyond this file, every other reference to the old location has to follow, tests included. Some of the surrounding files are being touched in the same pass for unrelated tidy-ups, so I keep those separate and do not mix renames into this file. Within this file only the type's location changes.

For tests, the main check is that the solution builds with no remaining License.BetaBuild reference. Existing tests for beta detection, SalesStart and the fallback date should pass unchanged once their namespace reference is updated. That pins down that the move is purely a relocation: for the same version and date, IsBetaBuild gives the same answer, and the recomputed status gets the same fallback date it did before.